Several condition classes, including UnlockRequirement, each repeat the same code: they store the var name, subscribe to that var's change event on Initialize, re-check the condition and report completed or failed. The wanted outcome is that this subscribe-and-report behaviour lives in one place. Each condition should keep only its own comparison and progress logic, and behave exactly as it does today.

Right now UnlockRequirement derives from ProgressTarget and keeps its own _varName. In Initialize it adds a listener for that var through EventManager and calls _HandleVarChange(null) once at the start. That handler calls _TargetCompleted or _TargetFailed depending on isCompleted. FlagCondition, CompareIndexCriteria, ComparisonOperation, ConditionElement and OwnedItemCondition carry almost the same copy. I'm moving that shared part into an abstract VarCondition base. It takes the var name and id in its constructor and exposes _varName as protected. The handler asks a virtual _Holds, which defaults to isCompleted. OwnedItemCondition overrides _Holds because it reads a bool var directly instead of using the _GetIsCompleted hook.

For UnlockRequirement I change the base class, pass varName to base(varName, id), and drop the field, the Initialize override and the handler. _GetIsCompleted and _GetProgress keep reading _varName, which is now inherited. The Authentication using goes with the removed code. I'm not using the new _Compare helper here, because this class compares with ComparisonOp, not ComparisonType. A test should confirm that the condition is still evaluated once on Initialize and reports again on every change of the var.